In the newer build, copied sheets never land in a sheet collection: the collection lookup always comes back empty, so the Distribute and PutInOne options do nothing there. Copies should go into sheet collections exactly as they already do in the other build. Existing collections in the document should be reused by name, and missing ones created.

In the newer CopyService, GetNewSheetSheetCollection returns null and GetSheetCollectionIdByName returns ElementId.InvalidElementId. Every copy therefore ends up outside any collection. The older CopyService already has working versions: one picks the collection for the Distribute and PutInOne modes, one creates a SheetCollection when a name is unknown, plus the counter-naming helper and AddSheetCollectionNameId. Copying that logic into the second class would leave two copies to keep in sync. Instead, I make the older class partial and wrap everything except the collection helpers in #if COPYSERVICE_136, a symbol that is not defined. The file can then be compiled into the newer build as well; the project file still needs a look to confirm it is included there.

The shared helpers must use the newer class's field names, so _document becomes _doc. The null and invalid-id stubs go away. The newer constructor also fills _sheetCollectionNamesIds from the SheetCollections already in the document. Without that, names would not be reused and duplicates would be created. A test should copy a sheet twice in each mode and check that existing collections are reused and new names get counters.